The collection's event-raising code carries casts and parentheses that do nothing, and they clutter it and raise code-analysis warnings. The object-typed notifications for removing, removed, setting and set values should pass along the values they are given, not re-cast them to T first. Behaviour for subscribers should stay the same while the code gets simpler to read and maintain.

In OnRemove, OnRemoveComplete, OnSet and OnSetComplete each notification is raised twice. The typed handlers (_removing, _removed, _setting, _set) get the value cast to T. The companion handlers with the G suffix (_removingG, _removedG, _settingG, _setG) also get it cast to T. As far as I can tell, those G handlers take object parameters, so the cast to T only turns the value straight back into object. That adds noise. It also does a needless type check, and it could fail on its own: for example, casting a null object to a value-type T throws. I still need to check the delegate signatures behind the G fields, because dropping the cast only compiles, and only changes nothing, if their parameters really are object. Elsewhere I also drop redundant parentheses: around InnerList.BinarySearch in Seek, and around List[index] in the IList<T> indexer getter.

I keep the casts on the typed handlers as they are, because those delegates need T. I am not going to merge the two sets of events or change which ones fire, or in what order. A test should add, remove and replace items, then assert that both the typed and the object-typed handlers get the same index and values as before. Seek should also return the same BinarySearch results.